In the NinjaTrader indicator's risk/reward drawing code, the block that computes stop-loss and take-profit distances, dollar amounts, percentages and label text uses cryptic, inconsistent variable names (some prefixed "ewse", others "ewe"). The mismatch makes it hard to tell which values belong to the stop side and which to the target side, and it invites copy-paste mistakes when the labels or the sizing logic change. The block should read clearly, with consistent names for the stop-loss and take-profit values. Displayed text, numbers and layout must not change.

This block in the indicator takes `startPrice`, `slPrice` and `tpPrice` and works out the absolute distances to stop and target. It converts those to ticks by dividing by `TickSize` and truncating to int. It sizes contracts from `FixedContracts` or from `CalculateContractsFromRisk(AccountSize, RiskPercent, <stop distance>)`. From there it derives dollar amounts through `PointValue` and percentages of `AccountSize`, and builds two StringBuilders for the stop and target labels. Each label holds points and ticks when those are switched on, and either the dollar loss/gain or the percentage, depending on `ShowValuesAsAmount`. Last, it computes a risk-reward ratio and measures text widths to size the box. The logic is fine. The naming is the problem.

The stop-side names use "ewseSL…" and the target-side names flip between "eweTP…" and "ewseTP…". The prefix has no clear meaning, and it isn't even applied the same way on both sides. When I read `eweTP / ewseSL` in the risk-reward line I have to stop and check that the operands aren't swapped. The same goes for the width calculation feeding `maxWidth`. Whenever the labels get edited, it's easy to append stop text to the target builder because the names look so alike.

My plan is a pure rename inside this block. The distances become `slDistance`/`tpDistance`, the tick counts `slTicks`/`tpTicks`, the money values `slAmount`/`tpAmount`, the percentages `slPercent`/`tpPercent`, the builders `slText`/`tpText`, and the measured widths `slTextWidth`/`tpTextWidth`. I considered pulling the label building into a helper, since the stop and target branches mirror each other. That would change structure along with the names, though, and the goal here is readability with no behavioral risk. A pure rename keeps every format string, separator and condition exactly as it is, so the work is easy to review by eye.

All of these are locals declared inside this block, so I expect no references elsewhere. I'll still search the file for any leftover "ewse" or "ewe" identifier so that nothing is left half-renamed and the compiler has nothing to catch. I also need to avoid colliding with existing names in the enclosing scope. `tpPrice` and `slPrice` already exist, and the new names differ from them. I'll check that nothing else nearby is already called `slText`, `tpText` or `slDistance`. The `riskText`, `riskTextWidth` and `maxWidth` names stay as they are.

The edge cases I'm not touching, but I should keep them exactly as they are. If `startPrice` equals `slPrice`, the stop distance is zero, and the risk-reward division then yields infinity or NaN. The ticks are truncated rather than rounded. The separator logic also means that when both points and ticks are off, the stop builder is still empty and no leading "; " gets added. The rename must keep each condition checking the stop-side builder's length, just as it does now, and must keep the append order the same.

To verify, I'd compare the rendered label strings and box width before and after, for a few setups. A long trade and a short trade, with fixed contracts and with risk-based sizing, and with each combination of `ShowPointsDistance`, `ShowTicksDistance` and `ShowValuesAsAmount`. The strings should match character for character, and the risk-reward value should be unchanged. That pins down that the stop and target values weren't swapped anywhere during the rename.